In DongleController, the field that holds the DongleService is named `_Dr`. Across the controllers, `_Dr` usually means a DataRequest instance. Anyone reading the dongle actions, such as the listing by site, add, update, edit and delete, has to check the declaration to learn which kind of object it is. The controller should name its service field after what it holds, in line with the other controllers being tidied the same way. Behaviour must not change: the same service calls, tokens, toasts and redirects.

DongleController declares `DongleService _Dr = new(null);` as a field initializer. The constructor then replaces it with `new DongleService(_config)` once the configuration is assigned. Every action goes through that field. The index action calls `GetBySite(Site, TokenUser)` and puts the list in `ViewData["DataDongle"]`. The add action calls `Add(post, TokenUser)`. The two screens that load a record call `GetById(id, TokenUser)` and copy it into a `DongleModelPut`. Update calls `Update(post, TokenUser)`, and delete calls `Delete(post.Id, TokenUser)`. Each write checks for `result == 1` before showing the success toast. The logic is fine. The trouble is the name: in the Tanker and Depo controllers, `_Dr` is a `DataRequest`, so here it misleads anyone moving between files.

The fix is a plain rename to `_Dongle`, which matches how the sibling controllers are now naming their service fields after the service: `Tanker`, `Depo`, and `Dep` in ReportService. One alternative would be to inject DongleService through the constructor and drop the placeholder `new(null)` initializer. That would change wiring and registration, and it is a bigger change than this cleanup needs. I'll keep the field-initializer-then-constructor pattern exactly as it is and change only the identifier. The field stays non-readonly and keeps its type.

The risk is missing an occurrence. I need to rename the declaration, the constructor assignment, and every call site: GetBySite, Add, both GetById calls, Update and Delete. This controller has no separate DataRequest field called `_Dr`, so every `_Dr` in the file refers to the service. Still, I'll scan the whole file to be sure nothing else, such as a private helper I haven't touched, also uses it. The field is private by default, so no other file should refer to it. The compiler will flag anything I miss.

No behavioural test is really needed, because the build is the check. If tests exist for this controller, they should still pass unchanged. At most, a test could confirm that the index action populates `ViewData["DataDongle"]` and that an `Add` result of 1 produces the success toast. That would pin down that the calls still go to the same service methods with the same arguments.